The combat test helpers in CombatTests are private, so a second combat test class cannot enter Combat_Field with the dummy monster, reset the static pools, or read the run's faults. New tests for gravity fields, launchers and similar skills need this same setup without copying it.

CombatTests keeps three static helpers private. EnterField resets the pools, enters Combat_Field through GateRun, and waits until Monster_Dummy has spawned. ResetPools uses reflection to clear the static MultiObjectManager state, because the pool templates die with each run's objects. Faults filters EngineLoop.Exceptions and drops any whose text contains "GateMap". The new combat test class needs exactly this setup and this fault check. If I copied the helpers, the reflection on pool internals would live in two places and could drift, so a later run might hit stale templates.

The smallest fix is to widen these three methods from private to internal. Both test classes are in the Game.Tests namespace, probably in the same test assembly, so internal is enough and nothing becomes public. Their bodies stay the same, so the existing tests behave as before. A shared base class or a separate fixture would also work, but it would mean restructuring for no gain. The new tests show whether it works: they call CombatTests.EnterField and assert that CombatTests.Faults() is empty.